In the guest user response type, the constant for the user id key is named `_signupResponseUserIdKey`. That name suggests it belongs to a signup reply. Other response files are being tidied the same way. Naming it for what it holds would make the parsing code read accurately. Behaviour must not change.

This response class reads four fields out of `responseObject`: access token, user id, email and user type. Each indexer throws if its key is missing. The user id is read through `_signupResponseUserIdKey`, whose value is "id". The "signup" part looks borrowed from elsewhere and doesn't describe this reply, which is about a guest user. The neighbouring keys, `_guestUserAccessTokenKey`, `_emailAddressKey` and `_userTypeKey`, are named for their field. So I'm renaming the constant to `_userIdKey` and updating its single use in the assignment to `UserId`. I'll keep the literal "id" unchanged, so parsing behaves exactly as before. The page builder is getting the same sort of treatment, with `questionJson` becoming `pageJson`.

The constant is private, so nothing outside the class can refer to it. I'll still search the project for any other `_signupResponseUserIdKey` before renaming. No new test is needed. A test that feeds in a reply with all four keys and checks that `UserId` comes from "id" would confirm the rename is purely cosmetic.